When the dictation key changes quickly, an older background audio load can finish after a newer one and push stale audio into the control. I want only the most recent load to deliver its audio, so the player never shows a dictation the user has already moved away from.

Right now the worker thread fetches the audio through DataStore.GetDictation(mDictationKey) and then calls LoadAudio(lAudio) unconditionally, on both the inner path and the outer fall-through path. A new request probably starts a fresh thread and stores it in mLoadAudioThread, but nothing stops an earlier thread that is still running from calling LoadAudio afterwards. Whichever thread finishes last wins, and that can be the stale one.

I would rather not abort the old thread. Instead, both LoadAudio calls go inside a lock on BaseAudioControl.mLoadAudioCriticalSec, and each runs only if mLoadAudioThread is still the current thread. That makes the superseded load drop its result quietly. For the check to be meaningful, whatever code assigns mLoadAudioThread should take the same lock, and that still needs a look. mLoadAudioThread becomes internal so other code in the assembly can reach it. A test should start two loads back to back, let the first one finish last, and assert that only the second key's audio ends up loaded.